Two problems in MMS handling can lose messages without anyone noticing. When the device sends an MMS record whose notification, lock, template-lock or attachment flag is empty or not a number, reading that message fails, while other numeric fields in the same record fall back to defaults. Separately, during the MTP MMS transfer, a failed write to the message mirror database is logged and the operation still reports success. I want malformed flag values read as "not set", and a real database write failure reported to the caller. A user-cancelled run should still not count as an error.

In the MMS record parser, most numeric fields such as DRM, RESERVE_TIMESTAMP, the message type and MSG_STATE go through int.TryParse and fall back to a default. The four flag fields, MSG_FLAG_NOTI, MSG_FLAG_LOCK, MSG_FLAG_TEMPLATE_MSG_LOCK and MSG_FLAG_ATTACHMENT, use Int32.Parse instead. That throws on empty or non-numeric text, and the existing comment says so. A single odd flag value can therefore break parsing of a message whose other fields are fine. I'll switch each flag to the same TryParse pattern and keep the existing meaning: true only when the parsed value is 1, false for any other number and for anything unparseable. I'll also rewrite the comment so it describes the new behaviour. Each case gets its own local because the cases share the switch scope.

The second problem is in the two MTP MMS routines. Each calls SaveItemsToDB(msg.MMSList, posList) and ignores the boolean it returns. Each also wraps its work in a catch that only logs and then falls through to return true. A failed mirror write is reported as success, and the transfer step after it runs against data that never reached the database.

I'll check the return value, and when it is false, throw an InvalidOperationException saying the message mirror database write failed. I'll also add a rethrow to both catch blocks so that exception, and any other, reaches the caller with its original stack. I prefer this to returning false. These methods have only ever returned true, so callers probably don't check the result, and a new false would likely be ignored just as quietly. An exception can't be ignored that way. The trailing return true stays for the success path. I still need to look at the callers of both methods to confirm they catch exceptions and show a sensible error rather than crashing the UI or the worker thread.

Cancellation is the main edge case. SaveItemsToDB probably returns false when the background worker is cancelled part-way, and a user cancel is not a failure. So the throw only happens when worker is null or its CancellationPending is false. The null check matters because some call paths may not pass a worker. The same guarded check goes into both methods so they behave alike.

Tests should cover the flag parsing with "1" giving true, and "0", "2", an empty string and non-numeric text all giving false without an exception, while the rest of the message still parses. For the transfer routines, a test should make SaveItemsToDB return false with no cancellation pending and expect an exception to reach the caller. Another should return false while CancellationPending is true and expect no exception. A third should throw from inside the try block and check that the exception now propagates instead of turning into a true result.